When the player opens the deck builder from the challenge map and cancels back out, the challenge map menu no longer takes input: its pins and sections stop responding. Returning from a cancelled deck builder should leave the challenge map fully selectable again.

Today GameState_ChallengeMap only calls ResumeSelection on the menu once, at the end of Startup, after Init and SetPrevRun. Going into the deck builder takes the selection away. Backing out of it leaves the map state active, so OnEnter never runs again and nothing gives the selection back. ChallengeMap.Instance exposes an OnReturnFromDeckbuilder event. I subscribe to it in OnEnter and unsubscribe in OnExit, so a handler never outlives the state or gets added twice on re-entry. The handler calls UIChallengeMapMenu.Instance.ResumeSelection. I use the event rather than having the deck builder reach into the map's menu, which keeps the deck builder unaware of who opened it. I should still check that the event fires only on cancel and not when a game starts, because then the state exits anyway.

The test scaffolding has to grow to cover this. The deck builder's state machine needs DeckBuilderState_Build, DeckBuilderState_Locked and DeckBuilderState_Back, and it needs a companion mode with a selectable deck and slots, so the flow can enter building and back out. A test should open the deck builder from the map and cancel. It should then check that the menu's pins and sections are selectable again. It should also check that leaving the state and entering it again doesn't call ResumeSelection twice for a single return.